In the file-control factory, the video branches store a new FFmVideoPlayer in a throwaway UserControl local and only then return it. Both places where this happens should return the player directly. Runtime behaviour must stay the same. The point is to make the code read more plainly.

There are two switch branches in this file that handle video extensions. Each one calls CheckWMPVersion and sets itemType to DesignerItemType.Media. It then builds an FFmVideoPlayer with MediaType.Video and a Uri made from filepath, assigns it to a local named mediaplayer typed as UserControl, and returns that local. The local is used once, so it adds nothing. Its UserControl type only works as a widening conversion, and the method's return type already does that job. The change is to return the constructed player directly in both branches. I am leaving CheckWMPVersion and the itemType assignment untouched, and I am not merging the two branches. Merging would change structure, while this is only a cleanup.

Nothing about evaluation changes. The constructor and the Uri are built in the same order, and any exception from new Uri(filepath) propagates just as it did before. I will make the same kind of cleanup elsewhere: GetApplicationImagePath returns its pack URI string directly, and the screenshot code parses this.Height and this.Width without temporaries. This needs no new test. An existing check that a video file yields a Media item with an FFmVideoPlayer control would still cover it.